Every request for the captcha image leaves GDI+ resources behind: the font, the gradient brush, the border pen and the memory stream are created and never released. Under steady traffic this piles up handles until the next collection. Each image request should clean up after itself.

The captcha handler picks a random font and builds a LinearGradientBrush to draw the check code. It then creates a Silver Pen inline inside the DrawRectangle call. It saves the GIF into a MemoryStream and writes the bytes to Response. The surrounding try/finally probably only handles the image and graphics objects. The font, brush, pen and stream are never disposed. The pen cannot be disposed at all because nothing holds a reference to it. Each request therefore leaves native GDI objects waiting on finalizers.

I'll hold the pen in a local variable. After BinaryWrite I'll dispose the stream, pen, brush and font. Wrapping each one in a using block would be tidier and would also cover an exception thrown by Save or BinaryWrite. For now, though, I'll keep the existing try/finally shape and add explicit disposal once the response is written. Disposing the stream after ToArray is fine because the array is already copied. A test should check that the response is still a GIF image and that repeated requests keep working.